The Programming view model no longer compiles together with the rest of the shell. Some of the errors are an ambiguous CollectionChangeEventArgs, a mismatched type for the Area ancestor used in group navigation, and an invalid cast of the tab name in the application-context handler. The project should build cleanly again without changing how navigation or tab handling behave.

Several files in this project refer to CollectionChangeEventArgs. With the current usings, the name probably resolves to both the WpfCore type and a framework type of the same name. The fix is to pin it to Belridor.Gulliver.UIFramework.WpfCore.CollectionChangeEventArgs with a using alias in each affected file, including this one. That keeps every handler signature as it is, so I don't have to spell out the full name at each use. In the navigation code, parent is declared as IDomainObject, but it receives SelectedDeviceGroupModelView.GetAncestorObject(ObjectType.Area). That call probably returns a DomainObjectModelViewBase, and the code that follows probably needs the model-view type to check for AreaModelView. Declaring it as DomainObjectModelViewBase matches that. When no group is selected, parent stays null, and that case keeps disabling both navigation commands.

In the application-context handler, eventArguments.Data is cast with as ApplicationMainTab?. That is only valid if ApplicationMainTab is a value type. It now appears to be a reference type, which would allow comparisons such as tabName == ApplicationMainTab.Program, so the cast becomes a plain as ApplicationMainTab. The null check stays in place. A test should check two things: switching to the Program tab still triggers GetFirstSelectedAreaWithDevices, and navigation is disabled when no group is selected.